In the NLS helper class, getMessage and createException only accept a java.util.HashMap of inserts. getExplanation and getUserAction already accept any java.util.Map. Callers holding a plain Map or another Map implementation cannot use these two methods without copying first. All four lookups should accept any Map consistently.

Right now getMessage(string, HashMap) and createException(string, HashMap) pass the HashMap straight through to services. The neighbouring getExplanation and getUserAction already take a java.util.Map and convert it with the private asHashMap helper before delegating. That inconsistency forces callers to hold a HashMap specifically. The fix is to widen the two signatures to java.util.Map and route through asHashMap, which mirrors the existing pattern. Changing the services interface to take Map would be broader and touch other code, so I'll keep it as is.

Since HashMap implements Map, existing callers still compile against the wider parameter. I need to check how asHashMap treats a null map and a map that is already a HashMap, probably copying or casting, so null inserts keep working. A test should pass a non-HashMap Map (e.g. a TreeMap) to both methods and check that the inserts appear in the resulting message and exception text.